The machinery screen (FrmMaquinaria) does not behave as it should. Its load routine never runs, so the filter combo is never filled or preselected. Resizing the window does not re-lay out the tab and grid. In the list, the last-update date and the user ID show up under each other's column headers. When a query returns no rows, the screen errors out instead of showing an empty list. The screen should start up, resize, fill its columns correctly, and handle empty results.

FrmMaquinaria_Load and FrmMaquinaria_SizeChanged are declared with the right signatures, but they have no Handles clause, and probably nothing else wires them up. So the form never runs them. The iChange setup and the filter combo preselection never happen, and the resize code that works out the tab and grid heights is dead. The fix I prefer is to add Handles MyBase.Load and Handles MyBase.SizeChanged, rather than AddHandler calls in the constructor. That matches the other screens that are changing alongside, which use Handles clauses such as Handles MyBase.Load and Handles CmdReporte.Click.

In the fill loop, Rows.Add places values by position. The code currently passes Id_Usuario before fum, so the two columns are swapped relative to the grid's column order. I need to check the designer column order to confirm that fum comes first, and then swap the two arguments.

After the loop, the code sets the yellow highlight on Grid.Rows(Grid.Rows.Count - 1) with no check. When the reader returns nothing, that indexes -1 and throws. I will guard it with Grid.Rows.Count > 0 so the title count and the cursor reset still run.

Tests should cover three things. Showing the form should run Load, leaving iChange at 1 with the combo preselected. Resizing the form should change the grid height. An empty result should give zero rows and a title reading "(0) Registros Encontrados" with no exception. A populated result should show the date and the user in their own columns, with the last row highlighted yellow.